Several identifiers in the code are misspelled: the localized-text component's cached language field `nLangageType`, the result popup's `fCoinMaxPosotion`, and the `BalanceData.GetVaule` accessor. The misspellings make the code harder to read and search. They should be spelled correctly without any change in behaviour.

In this component, `nLangageType` holds the language index last applied. The `LocalizingTextID` setter stores `TextData.GetIDX(UserData.SAVE_DATA.LanguageType)` in it before calling `Refresh`. Update compares the stored value against the current index each frame and refreshes when they differ. The only problem is the name, so renaming it to `nLanguageType` at its declaration and at every read and write is enough. The field is private, so the references in this file should be all of them. I'll still search the project for the old spelling in case any reflection or string lookup uses it.

The same cleanup covers other files. `fCoinMaxPosotion` in PopupResult becomes `fCoinMaxPosition`. `BalanceData.GetVaule` becomes `GetValue`, which means updating every caller, including PopupResult and PopupContinue and probably others. Renaming the method outright, instead of keeping an alias, stops the misspelling from coming back. `textContinuePirce` is also misspelled, but it is probably a serialized field, and renaming it could drop the reference set on it in the Inspector, so I'll leave it alone. Nothing needs a new test; what matters is that the project compiles and language switching still refreshes the text.